The shared header-and-lines base form that our document-entry screens inherit from is only half working. Its load routine is never run when a form opens, so the form does not start in its browse state. Add New runs its follow-up step even when the derived form refused the new record. Cancel, Delete, Print, Apply, Exit, the record navigation buttons, the position box, the list pane and change tracking are all missing. Derived screens have no common way to load or show a record. Every screen built on this base needs these to behave the same way.

Right now `frmBase_Load` has no `Handles MyBase.Load`, so it never fires. Its own comment says status "0" must be in place before `SetButtons`, otherwise the buttons start in an edit layout. Nothing sets that up on open. The fix is to attach it to `MyBase.Load`. `bnAddNew_Click` calls `ToAddNew` and then `AfterAddNew` without any check. If `BeforeAddNew` says no, the derived form still gets its after-add hook for a record that was never started. The base needs to supply `ToAddNew`, and `ToAddNew` should set `beAddNew` only after `BeforeAddNew` passes, so the click can gate `AfterAddNew` on it. One thing still needs a look: is `beAddNew` cleared after a successful save? A stale True would let the hook through on a later refused add. Cancel clears it.

For data I want one small loader that fills a named table in `Ds` with the rows of a source table whose ID column equals a parameter. It clears and accepts the old rows first, so a reload replaces rather than appends. For OleDb it swaps `@ID` for `?`. `OpenMdb(ID)` uses it for the header into "Edit" and the lines into "Details", then sets `MyID` and the position box and calls `AfterOpenMdb`. An empty ID gives an empty record.

The header and detail adapters select the whole table on purpose: the command builders in `ToSave2` and `DeleteData` derive their commands from them. `DtEdit` is bound once through `LinkText`, and `DGDetails` is bound once to "Details". I could keep a fully loaded table and move a binding position instead. But only one record is in memory at a time, so navigation has to ask the database. First and last use MIN and MAX of the ID. Previous and next use MAX below and MIN above the current `MyID`. The position box looks up an exact match. A lookup that finds nothing returns "" through `NoNull`, and then the current record stays shown. The position box text is reset to `MyID` either way. Cancel re-reads `OldID` rather than rejecting changes, so anything typed into the grid or boxes since the edit began is thrown away, lines included.

`ControlsStatus` swaps the browse buttons for Save and Cancel and makes `DGDetails` writable only while editing. With `VisibButton` set it keeps Apply and Approve hidden in both states. Change tracking only counts while the status is not "0". In the grid it skips the header row (negative row index), and it calls `計算` only for columns that are not read-only. Because the computed columns are read-only, what `計算` writes does not trigger itself again. Double-clicking the list opens a record only while browsing. Double-clicking the delivery list fills lines only while editing.

The derived screens need empty overridable hooks (`SetTextBox`, `SetGridList`, `計算`, `to填入明細`, `載入查詢條件` and the rest), plus adapter properties for both providers. `FAllowAddNew` and `FAllowEdit` currently default to False. Add and Edit are probably unavailable on any screen that never sets them, so they should default to True.

Tests should pin down these points. Opening a form leaves it in status "0" with the browse buttons visible. A refused add calls neither `AfterAddNew` nor changes the status. An allowed add leaves one empty header row, no lines and status "1". Cancel brings back the record shown before. Navigating on an empty table, or typing an unknown number in the position box, keeps the current record. Both the SQL Server path and the OleDb path load the same rows.